The configuration web service handler carries leftover clutter. It reads `Request["data"]` into a variable it never uses. It stores fixed values in the locals `ssl` and `at` before passing them on. It copies `oa.Loopback` into `lb` for no reason. It also uses vague names like `res1`. This makes the JSON-building code harder to read and maintain. I want it cleaned up so that each value's source is obvious, with the service's output byte-for-byte unchanged.

Right now the handler looks up the dev user. It then reads `Request["data"]` into `json`, which nothing ever uses. It calls `RenderConnectedServers(devUser)`, trims trailing commas into `res1`, and wraps that in the `configuration`/`connectedServers` object. Inside `RenderConnectedServers`, each server entry sets `ssl = true` and `at = "iSpy"`. It also copies `oa.Loopback` into `lb`. These values then go into a long `string.Format` call as the `loopback`, `useLANIP` and `platform` arguments. Because `ssl` is always true and is lower-cased, it always renders as "true". So I can put the literals "true" and "iSpy" in directly, and read `oa.Loopback` inline, without changing the output. I rename `res1` to `servers` and drop the unused `json` read.

I considered pulling these values into named constants instead. But each one is used only once, and the JSON key in the format string already names it, so inlining reads just as clearly. One edge case needs care: the argument order has to stay exactly the same. Slot 10 is `useLANIP` and gets "true". Slot 12 is `platform` and gets "iSpy". If these get swapped, the JSON breaks without any error. A test should pin the full output for a server with Loopback both true and false. It should confirm `useLANIP` is true, `platform` is "iSpy", and there are no trailing commas inside the array. The same kind of tidy-up is being applied to the app and mobile pages at the same time.